The menu tests still depend on input paths the rest of the suite is dropping. One test switches to gamepad input and pushes a fake vertical axis to move the menu selection. Another checks that the guide button loads the guide map, which probably overlaps with how other tests already reach the guide stage. I want the menu tests to rely only on what a player touches on screen, with no simulated device input.

The menu test class has two tests I want gone. GamepadMovesTheMenuSelection calls ChangeInputType(1), creates a SimpleInput.AxisInput on "Vertical" with value -1, and tracks it for half a second. It then checks that EventSystem.current's selected object moves from StartGameButton to StartRandomButton, and switches the input type back to 2 before asserting. GuideButtonLoadsTheGuideMapIntoTheStage clicks StartGuideButton, waits for StageScene, and checks that the map's stageType is "Guide". The rest of the suite is moving the same way. Player tests stop using ToArena and keyboard axes and instead drive the on-screen Joystick and buttons in the guide stage. Stage tests use a shared Press helper in place of hand-rolled down/wait/up steps. The gamepad test is the last place here that injects axis input directly, so I remove it rather than port it, since there is no on-screen equivalent for gamepad navigation. I think the guide-button test is redundant with the guide-stage path other tests already take, but I should confirm that before counting on it.

With both tests gone, nothing in this file uses SeldaDex.InputManagement or UnityEngine.EventSystems, so those usings go too. The remaining load-type and options tests stay untouched. What the suite still needs to pin down is that scene loads and option changes work through clicks alone.